The walking camera in the movement controller behaves badly in a few ways. Reading its translation, rotation or orientation properties changes state, so reading them twice in a frame turns the view further. When a room sets a base yaw, the starting view does not face that yaw. How far it faces off depends on which way the phone pointed at launch. Movement force is also scaled by the fixed physics step, not by frame time, so walking speed changes with frame rate. The camera should take the room's yaw no matter how the phone faced, and walking should feel the same at any frame rate.

Right now each getter on the controller, TranslationOffset, RotationOffset and CurrentOrientation, calls UpdateInputs before it returns its field. UpdateInputs advances the gyro source's yaw offset and may toggle animations. So any caller that reads two properties in one frame, or reads one twice, pushes the stick yaw forward more than once. The inputs should be read once a frame, in Update, and the getters should only return the cached values. Before I take the calls out, I still need to check that Update really calls UpdateInputs every frame. Otherwise the cached values would go stale.

The orientation bug is in GyroSource.GetAttitude. The yaw is built as headStartYaw + yawBase + yawOffset and then multiplied onto headOrientation. But headOrientation already carries the head's starting yaw, so that yaw gets counted twice. A phone that starts at 30° with a base of 20 ends up looking at 80°, not 20°. Subtracting headStartYaw cancels what the head already brings, so at the start the view looks along yawBase. A second option would be to rebase headOrientation itself. I prefer to keep the correction in the one yaw term, since the screen-roll correction and the order of the multiplication stay untouched. The class summary should then say "less the first head yaw".

In the movement branch, the impulse is scaled by Time.fixedDeltaTime even though it is applied from frame-rate code. That makes the push per frame constant, so the push per second grows with frame rate. Switching to Time.deltaTime keeps the push per second steady. The force still follows the camera's full rotation, so a pitched camera still pushes vertically. That behaviour stays as it is.

A test should start the gyro at a yaw of 30, attach a Rigidbody and collider to the main camera, set a yaw base of 20, and expect the camera's Euler angles to read (0, 20, 0). That pins down that the starting phone heading does not leak into the view. Checking that two property reads in one frame give the same value would cover the side-effect fix.